The helpers that copy double, int, float and byte arrays into unmanaged memory crash when they are given an empty array. This shows up, for example, when working with an empty tuple of ints or doubles. An empty array with a count of zero should be a normal input. It should produce a pointer to a zero-sized block without throwing, so callers don't need special empty-case handling and empty numeric tuples behave like empty string tuples already do.

Each of the four primitive overloads of MarshalStructArrayToPtr sizes its allocation with Marshal.SizeOf(_struct[0]) * count. Reading the first element is only a way to get the element size, but for an empty array it throws an index exception before anything is allocated. The element type is already fixed by each overload's signature, so the size is a compile-time constant. I'll use sizeof(double), sizeof(int), sizeof(float) and sizeof(byte) instead. This removes the dependency on array contents. It also avoids a runtime call that adds nothing for blittable primitives.

With a count of zero, the allocation becomes AllocHGlobal(0) and Marshal.Copy copies nothing, so the empty case should go through cleanly. I'll confirm that the matching free path accepts that pointer. The existing contract doesn't change: count must not exceed the array length, or Marshal.Copy throws after the allocation. The comment already warns about this. Other struct-typed overloads elsewhere in the project that index element 0 probably have the same problem and still need a look.

For tests, I'll extend the tuple test so that empty int and double tuples return empty from GetMvpTupleIntValue and GetMvpTupleDoubleValue, alongside the existing string case. That probably exercises these helpers on the empty path. Ideally it also pins that no exception escapes.